Several story tests repeat the same two chores by hand: starting the next story level from the menu, and waiting for the sharing window to become usable. Each copy picks its own wait and loop limit. These should be single shared steps so the tests read clearly and behave the same way.

Across the Nothing, Lazy and Story tests, starting the story means plucking `IntroLogic.MenuPlayNode` and then waiting, usually 11 seconds but 16 in one case. Waiting for the sharing window is a loop that steps 0.5 seconds while `Manager.ScreenshootButton` is not interactable. The loop is capped at 30 iterations in most places and at 40 in one. In this file it calls `Run(0.5f)`, not `play.Wait(0.5f)`. I probably need to check that the two advance time the same way before I swap one for the other.

I'll add `ContinueStory(settle = 11f)` and `WaitForSharingWindow(seconds = 15f)` on `Play`. The wait loop will count elapsed seconds rather than iterations, so 30 iterations becomes 15 seconds and 40 becomes 20. Since 0.5 adds up exactly in floating point, the number of steps stays the same. The 16-second case passes its value explicitly. The tests should keep their existing assertions: the level ids, that `SharingTexture` is non-null, and that the close click succeeds. Those assertions check outcomes, not that the shared helpers reproduce the old timing.